The exit portal pointer HUD is hard to read. Its throttling timer is called `tossTimer`, which says nothing about what it does: it limits the tutorial and distance checks to once every five seconds. The null checks on the portal and player are written as double negations. Make the code read plainly without changing behaviour.

In `ExitPortalHUD`, `LateUpdate` increments a float timer until it reaches 5, then runs the checks. If the PvE tutorial is not done, it resets the timer, hides the container and returns the pointer to its hidden state. Otherwise it shows the container and, when both `portalTransform` and `GameController.ourGameUnitPlayer` exist, moves on to the squared-distance check. `OnEnable` seeds the timer at 5 so the first frame checks right away. The field's name, `tossTimer`, has nothing to do with any of this, so I am renaming it `checkTimer` everywhere: the declaration, the seed in `OnEnable`, the comparison and increment, and the reset. It is private, so no other code should refer to it.

I am also rewriting `!(x == null) && !(y == null)` as `x != null && y != null`. Unity's overloaded `==` and `!=` on objects behave the same way for destroyed objects, so this keeps the meaning. I am not rewriting it as a bool conversion. Nothing else changes. A quick check that the pointer still appears on the first frame after enable and then updates at most once every five seconds is enough.